The basket guide-price bar's resize code recomputes its width inline even though that width is already held in a local variable a line earlier. Tidy it so the frame uses the already-computed width, with no change in behaviour. This is part of a small cleanup pass across the iOS code.

In the resize method, I take the size from GuidePriceLabelSize(guidePrice) and set barWidth to textSize.Width + 35. I use barWidth to get xPosition. Then, when I build the new RectangleF for this.Frame, I write the same expression, textSize.Width + 35, again instead of using barWidth. The result is the same today. But if someone later changes the padding in only one place, the x offset and the width would no longer agree. Reusing barWidth keeps them tied together. Nothing else in the method needs to change: the label frames still use textSize.Width, and the BasketGuidePriceLabelFrameUpdate notification stays as it is.

This is the same kind of cleanup I'm doing in the web view controller. There I drop a temporary NSError local and a redundant cast and parentheses around the zoom-scale calculation. A test, if one is wanted, should check that the bar's frame width is the text width plus 35 and that it sits flush against the right edge.